The presentation background layer still refers to graphics enum members that no longer exist under those names. Mapping a background fit to a scale mode uses the old members for Center and Stretch, and the priority given to prefetch hints for new background images is also stale. The file has to compile against the renamed members and keep its behaviour: centered images stay unscaled, stretched images fill the whole area, and new images are prefetched at the highest priority.

In `PresentationBackgroundLayer`, `ToScaleMode` maps `PresentationBackgroundFit.Center` to `ScaleMode.Center`, `Stretch` to `ScaleMode.Stretch`, and everything else to `ScaleMode.Fill`. When a background slice is replaced, each new `MediaDescriptor` gets a `PrefetchHint` with `PrefetchPriority.Ready`. The graphics enums are being renamed across the project. The loader now uses `ScaleMode.Proportional`, `VerticalAlign.Middle` and `TextWeight.Normal`, and the commands use `AttachMode.PreserveClocks`. So here Center becomes `ScaleMode.Native`, Stretch becomes `ScaleMode.Stretched`, and the prefetch priority becomes `PrefetchPriority.Immediate`. `Fill` stays as the fallback.

This is a rename that has to keep behaviour, so I want to check the new enum definitions before switching. `Native` should mean drawing at intrinsic size with no scaling, and `Immediate` should have the same urgency `Ready` had. I also update the comment that names the hint priority so it does not name the old member. The logic that removes previous descriptors and re-adds a hint for every new image stays as it is. A test should pin each fit to its expected scale mode, and should check that a freshly composed background yields an Immediate hint for every image layer.